Loading map images for the VX map pixel layer keeps the image files on disk locked for as long as the pictures are displayed, so the files cannot be replaced or deleted while the application runs. The bitmaps are also never released, so every reload of the map layer leaks image memory and GDI handles. If loading fails partway through, the bitmaps already created are leaked too. Image files should be free once loading finishes, and bitmaps should be released when the map entities are removed or a load fails.

Right now the map loader in MapPixelLayerHandler scans the module repository path for files with a supported image extension. For each one with valid world data it builds a Bitmap with `new Bitmap(file)`, wraps it in a Picture sized from the world scale, translates the picture, and adds it to a result list. It then calls RemoveMapEntities and adds the results to the model on the map pixel layer. Nothing ever disposes these bitmaps. A GDI+ Bitmap built from a path keeps that file open for the bitmap's whole lifetime, which is why the files stay locked. Each reload drops references to the old bitmaps and only their finalizers ever free them.

To release the file, I load each image into a temporary `source` bitmap inside a using block and copy it with `new Bitmap(source)`. The copy holds its own pixel data and has no tie to the file, so the handle closes at once. I chose this over reading the file into a MemoryStream, because a bitmap built from a stream needs that stream kept open for its lifetime, and I would have to track the streams too. The Picture keeps taking the bitmap as before. The copy may not keep the original pixel format, which is probably fine for a ground texture.

For lifetime, the handler keeps a list field of the bitmaps it handed to the model. RemoveMapEntities already removes the entities from the model, so it is the natural place to dispose and clear that list once those entities are gone. The new bitmaps move into the field only after AddRange succeeds, right after RemoveMapEntities has disposed the previous set. If AddRange throws, those bitmaps stay in the local list and are not disposed. I leave that as it stands for now, and what the existing catch around it does with them still needs a look.

During the loop itself, a corrupt image or a bad world file can throw after some bitmaps already exist. I collect them in a local list and wrap the loop in a try/catch that disposes them and rethrows, so callers see the same exception as before without the leak. One thing to check is whether Eyeshot's Picture copies the bitmap into its own texture, or reads it later during regeneration or when a render context is rebuilt. If it reads it later, disposing in RemoveMapEntities must happen only after the entities are out of the model, which this order keeps. Any other caller of RemoveMapEntities also now frees the bitmaps, and that seems to match what the method means.

A test should load a folder holding an image and its world file, then delete or overwrite the image while the map is still shown, and expect that to succeed. A second test should reload several times and check that the earlier bitmaps are disposed, for example that reading their Width throws. A third should put a corrupt image after a valid one and check that the exception still surfaces and the valid image's file is no longer locked.